The dithering/threshold step that turns an image into printable dots misjudges brightness. Its gray weights are off, which undervalues green especially, and they sum well below one. The threshold is also scaled to a range that does not match the gray value. The result is that a threshold like 0.8 marks only fairly dark pixels as dots. The configured threshold should mean a fraction of the real 0..255 gray range. Gray should follow standard luminance so output matches what users expect.

Right now each pixel's gray is computed as R*0.3 + G*0.16 + B*0.114. Those weights sum to 0.574, so pure white only reaches 146. The threshold fraction is then multiplied by 100, so 0.8 becomes 80, and a pixel is a dot when gray < 80. Two things go wrong. The scales don't match, so the threshold doesn't mean "80% of white". And the green weight of 0.16 is far too low, so greens count as much darker than they look. I'll switch to the standard luminance weights 0.299, 0.587 and 0.114, which sum to about 1 and put gray in 0..255. I'll also scale the threshold by 255 so the two live in the same range.

The guard that falls back to 0.8 outside 0.01..0.99 stays as it is. Because of the int truncation, 0.8 gives 204. Pure white (255) must never be a dot and pure black must always be one. The comparison stays strict.

Tests should check:
- white gives no dot and black gives a dot;
- a mid-gray just above and just below 204 at threshold 0.8;
- a saturated green now counts as brighter than before.

Callers tuned to the old, darker behaviour may print more dots now, so their defaults are probably worth a look.